The assembly grouping in the data-analysis helper produces wrong output in a few situations. When a division ends up with no accumulated formula, the written formula comes out as ":1" instead of just "1". When consecutive items are merged into one group along an axis, the group's box size can shrink if a later item sits fully inside an earlier, larger one. And an empty item list ends with a null group being serialized into the results. Merged groups should keep their full extent, formulas should be well formed, and empty input should produce no phantom entry.

Three separate faults sit in this helper, and all of them corrupt the model data that later steps consume. In the division code, `item.Formula` is built by appending ":1" to whatever `formula` has collected from the children. If nothing was collected, `formula` is empty and the result is ":1". That string then goes into the element's "formula" attribute, and the serialized copy carries it too. The fix is to write "1" alone when `formula` is null or empty and keep the current concatenation otherwise.

The merging loop joins `item` into `lastItem` when the two share two start coordinates and the third start lies within `lastItem`'s box on that axis. On the two shared axes the size is already `Math.Max` of both sizes. On the growing axis it is overwritten with the offset plus `item`'s size. That assumes the new item always reaches past the current end, but the condition only says it starts inside the box. A short item placed inside a long one pulls the size down and cuts the group's extent. I'll wrap that term in `Math.Max` against the existing size for the Z, Y and X branches alike, so an item can extend the box and never shrink it. I'm keeping the `<` overlap checks as they are. Changing them to merge items that only touch would change which items get grouped, and that is outside this fix.

After the loop the last open group is flushed into `unitems`. The comment already notes that an empty Items list leaves `lastItem` null there. Serializing null and deserializing it adds a null entry to `unitems`, and the following `foreach` would probably fail on it or emit something meaningless. A null guard around the flush is enough. An empty input then gives an empty `unitems` and the loop has nothing to do.

Some edge cases to keep in mind. Equal-sized items at the same start give the same size with or without the change. An item that starts inside the box and ends exactly at its end also leaves the size unchanged. Only the case where it ends short behaves differently now. Nothing outside this method needs changing, since the output shapes stay the same. Whether anything downstream relied on ":1" still needs a look, but that looks unlikely.

Tests should cover a division whose children contribute no formula and expect "1", and a division with several children whose formula still ends in ":1". For each axis, merge a large item followed by a smaller one starting inside it and check the group keeps the larger extent. Also check that an item reaching past the end still grows the box. Finally, empty input should return no results and not throw.